The automatic rifle tower's fire rate changes with frame rate, because its hit delay counts down once per frame as well as by elapsed time. Saving also keeps the configured delay-after-kill instead of its current countdown and leaves out the hit delay. A loaded game should resume each timer where it stopped.

Right now the update path decrements cachedHitDelay by one every frame, just before the cachedHitDelay <= 0 check. The comment there admits that the value is also reduced by DeltaTime further down. Because of the per-frame decrement, a faster machine fires more often. I'm taking out the per-frame decrement and keeping the time-based one, so the interval is measured in seconds. The other route would be to keep only the per-frame count, but that is exactly the frame-rate dependence I'm trying to remove. I still need to check that no configured delay values were tuned to the doubled countdown.

The save path writes this.delayAfterKill, which is the configured value, and never writes the hit delay at all. I'll store cachedDelayAfterKill and cachedHitDelay instead. That means saveData needs a hitDelay field, and the load path has to restore both cached values. Those two parts of the code still need a look. A test should save mid-countdown, reload, and confirm that firing resumes after the remaining time. A second test should confirm the fire interval is the same at different frame rates.